The wave layout code is full of casts that do nothing. The section count is cast to float when it is assigned to a float. Width-ratio divisions cast both operands even though one cast is enough. `_analist` entries are cast to `PSTAnalyserWave` before `GetgCurPage()` is called, even though the related layout code already calls that method on `_analist[0]` with no cast. The noise makes the EEPP (last narrow section) checks harder to read and compare. I want these spots cleaned up so the code reads consistently, with no change to the resulting layout or scroll values.

In this file, the resize and scroll handlers decide whether the first analyser is on the last page by comparing its `GetgCurPage()` with `_controller.ListSectData.Count`. That comparison appears three times, each time with an explicit `(PSTAnalyserWave)` cast. The file also writes `(float)_gSectCount` where `cnt` is already declared float, and `(float)Width / (float)_minWidth` when casting only the dividend would still give float division. The sibling layout code calls `_analist[0].GetgCurPage()` directly. That suggests the element type of `_analist` already exposes the method, probably because it is typed as `PSTAnalyserWave` or something that declares `GetgCurPage`, which makes the casts here redundant. I'll confirm the declaration of `_analist` before dropping them, since dropping them would not compile otherwise.

The lightest fix is to remove only the redundant casts and leave every expression's semantics alone. Assigning an int to a float is implicit and gives the same value. In `(float)Width / _minWidth`, the right operand is promoted to float, so the division stays floating-point and is not truncated. I'll keep the `(float)Width` cast deliberately: dropping both casts would turn the expression into integer division and change `LargeChange`. The companion layout code gets the matching treatment: its `(float)_gSectCount` cast goes too, and `leng -= (float)0.9` becomes the literal `0.9f`, which is the same float constant.

There is no behavioural change to test for new logic. A regression check should pin `anaScroll.LargeChange`, the analyser widths (including the tenth-width narrow section), and scroll offsets for both the EEPP page and the ordinary case. The values should match before and after, especially for sizes where `Width` is not a multiple of `_minWidth`.